The Player screen is full of bare numbers whose meaning lives only in nearby comments or in people's heads. Examples are the HTTP state values 2 and -1, error code 4, dialog message ids such as 3, 12 and 15, the player states 0/2/3, the loop bound 9, the DB row id 9, and the save_time marker -5000. Menu, Scenario and Bookmark repeat the same numbers. I want these replaced with shared named values so that each check and each dialog branch says what it means. The values must stay identical and behaviour must not change. Today it is easy for one screen to drift from the others or to pick the wrong id.

The Player class drives a step machine. Its API_* states check http.State == 2 for success and -1 for failure, and within failure they check ErrorCode == 4 to show the maintenance dialog. The DIALOG step then switches on dialogMesId values 2, 3, 4, 5, 8, 11, 12, 13 and 15. It uses them three times: once to choose button labels, once to choose between a select dialog and a submit dialog, and again inside the callbacks to decide the next step. Common.player_st is written as 0, 2 or 3. Save slots are scanned with i < 9, the continue row is written with id 9, and an updated episode is marked by setting save_time to -5000. None of these numbers explains itself, and Menu, Scenario and Bookmark repeat the same literals.

The risk is drift. A dialog id has to match between where it is assigned and the three switches, and also across screens. If someone later renumbers or adds a message, a literal that gets missed fails silently, because every int still compiles. The fix I want is named constants, not a behaviour change.

I'll rely on constants living where they belong. HTTP state and error codes go on HttpRequestManager (FINISH, ERROR, MAINTENANCE). Dialog message ids, player states, DB limits and the -5000 marker go on Common. Examples are SERVERMAINTENANCE, EPILISTERROR, SELFEPISODEISNEW, PLAYERST_PLAYING, PLAYERST_BTN_PAUSE, PLAYERST_BM_PAUSE, DB_SAVEDATAMAX, DB_CONTINUE and THISEPISODE_UPDATED. The switch labels require these to be const int, not static readonly, or the case statements won't compile. I considered enums, but dialogMesId indexes Common.dialogMes directly and player_st is compared across classes as an int. An enum would force casts everywhere. Plain const ints keep the change mechanical.

Edge cases need care. DB_SAVEDATAMAX and DB_CONTINUE both equal 9 but mean different things: one is the number of slots scanned and the other is the primary key of the continue slot. I'll keep them as separate names even though their values coincide. sound.GetPlayStatus() is still compared against raw 1 and 2. Those values belong to the sound component, and I'm leaving them as they are for now rather than guessing names. The player_st value 1 never appears in this file, so I won't invent a name for it here. Common.SOUND/SOUNDYN enums already exist and need no change.

The same replacements are needed in Menu, Scenario and Bookmark, which use the same literals. Menu also uses 6 (PUBLISHENDERROR) and 21 (DIALOG_UPDATECONFIRMBEFORE), and Scenario uses 10 (EPILISTUPDATE). Other files that touch player_st or dialogMes probably need the same pass, and that still needs a look. The constants have to be added to Common and HttpRequestManager with exactly the old values.

For verification, the key property is value equality. A small test should assert that each constant equals its former literal: FINISH == 2, ERROR == -1, MAINTENANCE == 4, each dialog id matches its index in dialogMes, the PLAYERST values are 0/2/3, DB_SAVEDATAMAX == 9, DB_CONTINUE == 9 and THISEPISODE_UPDATED == -5000. Beyond that, I should run each dialog path through Player at least once: the retry, settings and top branches, plus the maintenance dialog. That confirms the labels, the dialog type and the next step are unchanged.